The controls code in ContactTechnicalSupport.Controls uses opaque local names in its text-change handlers. The phone-number handler calls its TextBox `txt2`. The length-limit handler uses `aLength` for the inserted length and `tem` for the caret position. These names make the filtering and caret logic harder to read and review. Rename them to descriptive names that say what each value holds, with no change in behaviour. This is part of a wider naming cleanup, so the code reads consistently for whoever maintains it next.

The phone-number TextChanged handler casts the sender to a TextBox named `txt2`. It copies `e.Changes` into an array and takes the offset and added length from it. It then reads the inserted substring and rejects the whole insertion if any character fails the checks. On a reject it sets Text again, which raises the event a second time, and puts the caret back at the offset. Last, it tells the view model whether the trimmed text is non-empty. The length-limit handler takes `arr[0]`, stores its AddedLength in `aLength`, and when that is positive computes `tem`. `tem` is the caret position just after the insertion, capped at `lenLimitation`, and it is passed to `tb.Select`. Nothing is broken. The names just hide the intent.

I rename `txt2` to `textBox`, `aLength` to `addedLength` (the phone handler already uses that name, so the two handlers now match), and `tem` to `caret`. These are local variables only, so no other code depends on them. I leave the comparison and cap expression exactly as it is, including the `> lenLimitation` bound. I also leave `tb` alone. It is already readable, and changing it would widen the edit for no gain. Other files in the same cleanup probably fix misspellings such as `SaftTrim` and `excepetionControl`, but this file does not touch them.

Since behaviour must not change, I check that every use is renamed: Substring, Remove, Select, and the Trim for the view model. The existing behaviour is worth pinning down in a test. A non-digit insertion should be removed with the caret at the offset. The view model should get PhoneNumberIsValid false for whitespace-only text. An insertion that crosses the limit should put the caret at `lenLimitation`.